The interest-on-severance processing class in EvbeLio.FM.Proceso no longer compiles. It still points at the connection model under the old Humano namespace. It calls the exception helpers for building error text and logging as extension methods on the exception, and the compiler no longer resolves them that way. Plain references to Conexion_MH and Entidad_MH are also ambiguous now, because more than one referenced namespace defines them. The class needs to build again with the EvbeLio models, and its error reporting must not change: the same error text goes to the process state and to each assignee's liquidation response.

Right now the class catches ApplicationException and Exception in its main run and builds the error string with ex.ObtenerCadenaMensajeException(). It reports that string through _procesoEstadoPrc.EstadoSet with state "E" and progress 100, and the generic catch first calls ex.EventoCatch(). Both per-assignee loops use the same extension call to fill RESPUESTALIQUIDACION before they mark the assignee liquidated and count it as failed. Both spots break the build. The extension form is probably no longer in scope. The connection lookup declares its result as Humano.HG.Modelo.Conexion_MH, but the project now uses EvbeLio.HG.Modelo, so ConexionBD.SeleccionarConexion returns the EvbeLio type.

I'll call the helpers as static methods: UtilPrc.ObtenerCadenaMensajeException(ex) and UtilHG.EventoCatch(ex). The sibling processes already call UtilHGPrc.ObtenerCadenaMensajeException(ex) in that form and are moving to UtilHG.EventoCatch(ex) alongside, so this keeps them consistent. Putting back a using for the extension namespace would just reopen the ambiguity. I still need to check that UtilPrc resolves in this file to the same helper that UtilHGPrc names elsewhere. For the models, I'll add using aliases that pin Conexion_MH to EvbeLio.HG.Modelo and Entidad_MH to EvbeLio.PP.Modelo, the same way the neighbouring files do. I'll fully qualify the one local declared with the old namespace.

Behaviour should not change. The catch order stays the same. EventoCatch still runs before the message is built in the generic catch. The prefixes "Error liquidando interés: " and "Error liquidando interes: " stay as they are, and so do the failure counters. The other processes in this namespace need the same alias and enum-name cleanup, and that is happening alongside. A test should check three things: the assembly builds; a forced failure while liquidating an assignee writes the prefixed error text and increments the failed count; and an unexpected exception in the main run ends with state "E" at 100.